The step configuration's postponable flag needs to be exposed under the name IsPosponable, the spelling that code working with step configurations probably expects to read. Its meaning is also unclear today: it should say that a postponable step lets the sensor be calibrated without a coefficient at that time. It should also say that the configuration's flags are independent and their combinations are never checked.

Right now StepConfiguration exposes IsPostponable, which the constructor sets from its isPostponable argument next to IsElectronicZero, IsReadOnly and IsOptional. I intend to use the name IsPosponable. Other code that reads this flag probably refers to it by that spelling, so I still need to search the project for every reference to either spelling and for any name-based binding or serialization. I am renaming the property outright rather than adding a second alias property, because two public properties for one value would invite callers to drift between them. The constructor parameter keeps its name, isPostponable.

While I am here, I am documenting two things in the class summary and the property doc. First, postponing a step means the sensor may be calibrated without a coefficient at the time. Second, the flags are plain independent booleans, and nothing in this class rejects combinations such as read-only together with electronic zero. I am not adding any validation. A test should check that IsPosponable reflects the constructor argument, and that it is false when the attribute is absent from the step library.